The player's blink animation code, which loads the open-eye and closed-eye sprites by role id, is cluttered with redundant conversions. It is part of a broader tidy-up of needless noise. The code should read plainly while loading exactly the same sprites as today.

Right now, each blink frame in Player toggles `eyeOpen` and loads a sprite from Resources. One path is "me/" plus the role id. The other is "me/" plus the id, a dash, and the id again. Every use of `MainView.roleId` is wrapped in parentheses with an explicit `ToString()`. In C#, concatenating a value onto a string already calls `ToString()` on it, so the wrapping adds nothing. `roleId` is probably an int, and if so the resulting paths come out identical.

I am dropping the explicit calls and parentheses rather than building the path some other way. A format string or interpolation would also work, but it would change the code's style more than this cleanup needs. The same tidy-up applies elsewhere in the project: redundant `ToString()` calls, casts and unused locals. A check should pin down that the two sprite paths stay exactly "me/<id>" and "me/<id>-<id>", and that the toggle still alternates.